The opening detail command stops at its WPF check under Mono, so its actual export never runs in tests. We need coverage showing that after the check the chosen views are each copied under their detail name. By default the chosen view is the current one, ticked in the floor selection dialog.

Right now the test only shows that CmdOpeningDetail shuts down with the "WPF does not run under Mono" message. Nothing covers the work done after that check: picking floors in OpeningViewFloorSelectForm and duplicating each chosen view under its detail name. To get there I build ExternalCommandData over a UIApplication loaded from the same Model file. I then create WallOpeningExport.OpeningDetailExporter by reflection on the command's assembly, since the type is probably not public, and call Execute on it. Routing through the command would just hit the WPF stop again. I'd rather not add a test-only bypass to production code either.

The floor dialog is modal, so a WinForms Timer with a 200 ms interval closes any open OpeningViewFloorSelectForm by setting DialogResult to OK. That accepts the defaults, where the current view should be ticked. The tick only fires while a message loop pumps, which ShowDialog provides. If no form ever opens, the timer does nothing harmless. The test should assert that a ViewPlan named exactly "1134Level 11122" exists in the active document. The exporter constructor taking ExternalCommandData and the form's default tick still need a look.